Several menu flows break outside the common path. On builds other than Google Play and Amazon (a Mac build, for example), the main screen never finishes starting, so errors are logged and keys such as Escape do nothing instead of offering to quit. Pressing Escape while the document ring is still opening should close it back from where it is. If music is switched off while the menu tracks crossfade, they should stay silent, and resume at normal volume once music is back on. When the unlock video ad is unavailable, the level select must recover: popup gone, clicks working, level still locked, music restored. The language button must also work from the settings popup opened inside a level.

The main screen's Start sets up the document ring only for GooglePlayStore, with Amazon in the other branch. For any other build type, Start stops before the key highlight is set, so GetKeyInputs fails every frame. The batch test currently tolerates exactly these errors and clears them. I'll make every build except Amazon take the Google layout: five docs, the Google textures. Then the existing test no longer needs to swallow errors. In the Escape test, I'll restart as MAC and check that Escape opens ExitGame. Escape handling for the ring also needs care. Today it forces docStatus to 40 for any status above zero. That yanks an opening ring (20) into the closing path from the wrong place and re-triggers one already closing. I'll map 20 to 50, which should close from its current position, and 30 to 40, leaving other states alone.

The settings popup finds MenuGroup to get the language picker prefab. That object only exists in the menu, so in a level the lookup probably throws. The popup should hold its own reference to the picker, assigned on the prefab. The language test instantiates the popup under the HUD and taps Language through HUD_Camera.

Two fixes live in other scripts I still need to read. The music crossfade after Tap to Start apparently raises the new track to 0.5 regardless of musicEnabled. The test should pin that both tracks sit at 0 while music is off. After re-enabling, a single frame should give 0 and 0.5. For the unlock video, a withdrawn adColony unlock zone must take the failure path. Otherwise disableAllClicks probably stays set and the muted music never comes back. The test adds the zone to VideoAds.withdrawn and accepts the offer. It checks that the popup is gone, that clicks are enabled, that levelsZone1[1] is still locked and that track volume is back to 0.5. Then it clears the list and continues the normal unlock.